The boolean argument that the index lookups take is called "inclusive" everywhere. For range lookups it reads fine, but for exact-key lookups nobody can tell what it means. It seems to control how null values are matched, not any range bound. The options should be named for what they do so the filter code reads correctly. Filtering results must not change.

The filter loop hands every criterion to the index through a flag called `inclusive`. For `GreaterThan` and `LessThan` it passes false, and for the `OrEqualTo` variants it passes true, so there it plainly means "also match equal keys". For `EqualTo` and `NotEqualTo`, `GetRowsForKey` also gets `inclusive: true`, and in that spot the word has no clear meaning. An exact-key lookup has no bound to include. The flag probably decides whether a null key counts as equal to a null value. I want to confirm that against the index implementation before I settle on a name. One word carrying two unrelated meanings is what makes this code hard to trust.

I'll rename the parameter per method, not look for one shared name. `GetRowsGT` and `GetRowsLT` get `orEqual`, and `GetRowsForKey` gets a name that describes null equality. Every call site passes the flag as a named argument, so renaming the parameters in the index class makes each stale caller fail to compile. That turns the compiler into the check that nothing is missed. Any other callers in the project have to be updated the same way. The boolean values passed stay exactly as they are, so behaviour should not change. Tests should cover each operator at the boundary values, and `EqualTo` and `NotEqualTo` against null keys. That pins the null handling down before and after the rename.